The XML mapping that builds DocumentMetadataDao still targets the DAO's old constructor parameters and old StorageType values. The DAO and the enum have been renamed, so the mapper no longer compiles. It needs to match them so that embedded and on-disk documents keep getting classified correctly.

Right now the mapper builds DocumentMetadataDao with named arguments: groupId, type, metadataFields, externalData, lastSavedSettingsBy and currentRetention. It maps isEmbedded to StorageType.Database when it is true, to StorageType.Disk when it is false, and to StorageType.Unknown when it has no value. The DAO's constructor now takes documentGroupId, storageType, storageLocations, checksum, modifiedBy and retention, and StorageType now has CustomXml and FileSystem. Because the call uses named arguments, every old name breaks the build.

I rename each argument and map an embedded document to CustomXml and a disk one to FileSystem. I keep the defaults as they are: Guid.Empty when there is no group, an empty dictionary, an empty string, ImportedBy for the modifier, and a null retention. I also keep Unknown for a null isEmbedded. Other places that construct the DAO or switch on the old enum values probably need the same fix, and I still need to check them. A test should cover all three isEmbedded cases and confirm that the group id falls back to Guid.Empty.